The method that decides whether a flex (auxiliary attribute) value is empty tracks each attribute's emptiness in a local variable called `flag`. The name says nothing about what it holds. Someone reading the many branches that set it, one per value type and custom type, then the final `result &= flag`, has to work out for themselves that true means "this attribute is empty." Please give it a name that states its meaning, so the AND-over-items logic reads at a glance. The behaviour must stay exactly the same: same results for every value type, custom type, and null case.

The method starts `result` at true. It loads the flex group for the row and walks each in-use flex item, taking the property name from `FFlexNumber` minus its first character. For each item it resets a boolean `flag` to false. Then it sets `flag` to true when the property counts as empty. For the value types checked on `_Id`, that means a null, an empty string, or (for one of them) a zero id. For the custom types it depends on `customtype`: zero for one, an empty string for "2", "3" and "6", null for "4", and always empty otherwise. Finally it ANDs `flag` into `result`. The comment above already says the value is empty only when every in-use attribute is empty. The variable name is the one piece that doesn't carry that meaning.

I'll rename `flag` to `isEmpty` everywhere it appears: the declaration, the per-item reset, every assignment to true, and the final `result &= ...`. I considered renaming `result` instead, or inverting the boolean to something like `hasValue`. Inverting would force every condition and the accumulation to flip, which is exactly where a subtle mistake could creep in. A straight rename has none of that risk, and `isEmpty` matches the polarity the code already uses.

Scope needs care. The variable is declared once at the top of the method and reset inside the loop. I have to make sure I catch every branch that assigns it, including the final catch-all else under the custom types. One stale `flag` would not compile, so the compiler helps here. The variable is local, so nothing outside the method depends on its name. I still want a quick search to confirm there is no other `flag` in the method, such as a differently scoped one that a careless replace would touch. The early checks that skip items, like a missing property or an empty property name, don't assign the variable, and they stay as they are.

No behaviour changes, so any existing test of this emptiness check should pass untouched. If I add coverage, it should pin the AND semantics. All attributes empty gives true. One filled attribute gives false. No in-use attributes, or a null value object, leaves true. One case per custom-type branch would guard the individual empty rules.